Only the older multiplayer object (`_mp`) hears about Photon events, so the newer multiplayer manager never learns when the client reaches the master server or when an opponent joins the room. The manager needs both events so its own matchmaking flow can proceed.

Today, when Photon reports that we are connected to master, the handler sets `_canJoinRoom`, logs the connection and action, and only then dispatches on `action` through `_mp`. When an opponent arrives, it sets `foundOpp` and calls `_mp.JoinedBy(playFabId, playerName)`. The `_mpManager` reference gets neither event, so its flow stalls. I'll add a guarded call for each event rather than replace the `_mp` path: `_mpManager.PhotonConnectionResponse(true)` right after the connection logs, and `_mpManager.JoinedBy(...)` right after `foundOpp` is set. I'm keeping `_mp` intact because other flows probably still depend on it, and both references may be unset. The null checks let either one work alone.

For the join, the manager takes an int id. I'll parse it from `PhotonNetwork.otherPlayers[0].NickName`. That assumes there is exactly one other player and that their nickname holds a numeric id. If `int.Parse` throws on a non-numeric name, or `otherPlayers` is empty, the `_mp` notification after it never runs. I need to check how nicknames are set before relying on this. The `_mpManager` side also still has to be written to accept these calls. A test should confirm that the manager gets `true` on connection and the opponent's numeric id on join, and that `_mp` still behaves as it does now.